The keyboard-move test for the board sits by itself in a file of UI tests. It repeats, step by step, the same input and level-start setup that the swipe test in the board tests uses. The key test belongs with the other board movement tests and should share that setup, so the two input paths stay consistent when the setup changes.

Right now the key-move test is its own `BoardKeyTests : GameTestBase` class, tacked onto the end of the UI tests. It adds a `HandleInputBehaviour` to the player and gives it a `MovementArrow` with an `Animator`. It then sets the first level of the first series and episode, calls `StartPlay`, runs a frame, and hands control over by setting `CanMove` and clearing `IgnoreInput`. The swipe test in `BoardTests` does exactly the same steps inline. Two copies of this setup will drift apart. The next time the level runner or the input behaviour needs another field set, only one copy will probably get fixed.

I'll move the key test into `BoardTests` and pull the shared steps into a static helper that takes the player and returns the input. The swipe test still needs that returned input. The key test can ignore it. A base-class helper is another option, but it would reach into `GameTestBase`, and only these two tests need it. Once the class is gone, the key test can check the position with the existing `At` helper instead of joining the coordinates by hand. Since `ReInput` is now written as `Rewired.ReInput`, I don't need a new using directive. The test still has to show that a single `Gameplay_MoveRight` press moves the player from 0,0 to 1,0 within seven frames on a 3×1 board, with no errors logged.